In the bot test, the win scene never ends by itself. Its coins don't fall in the test environment, so the test has to tap "ButtonTap" to get through it. I want the win scene to run as it does in play: the coins jump up, fall, get collected, and the scene closes on its own. Then the bot's path from win to next level covers the real flow.

The test currently waits for WinSceneDialog and checks that stage 2 of level "10" is completed. It then runs 30 frames and invokes the "ButtonTap" button's onClick, because the coins never fall with no physics, so the scene would otherwise never close. After that it waits up to 3000 frames for the Game scene with level "6" and checks that PENDING_REWARD is empty. The tap hides whether the coin-collection path works. Now the synthesized board gets a KillCoinCollider below the screen, the coin prefab gets a BoxCollider2D and gravity, and the emitter gets its force ranges. With those, the coins should really land and count as collected.

So I drop the tap and the extra frames, keep the stage-completed assert, and let the existing RunUntil wait for the next level. Its 3000-frame budget probably has to cover the coins' flight as well, and that still needs a check. I'll update the comment to describe the coins falling onto the collider. BoardTests still taps before all the coins have fallen, so that comment needs a matching rewording.